When the database goes bad while the main window is open, some main-window menu commands fail silently or take the application down. Examples are the File menu's New character and Load commands, and the save prompt shown when the window closes. The menu's other jobs already show the "Unexpected error" question, which asks whether to send an error report. These commands should do the same. The user should get a chance to report the failure and keep a running window. For closing, the window should still close once the question is answered.

Today `HandleNewCharacterClicked`, `HandleLoadClicked` and `HandleFormClosing` are `async void` event handlers that await database-touching work directly. That work is `SaveChangesIfUserWantsAsync`, the creation dialog factory and the load dialog handler. Nothing catches an exception thrown by those awaits. In an `async void` method it is rethrown on the UI synchronization context, where it probably reaches the global unhandled-exception path or ends the process. It never reaches the error report question that the menu's own jobs use. A damaged database, such as a dropped table, therefore turns a Load click into a crash or a silent failure instead of a reportable error.

Program already builds an `unexpectedExceptionHandler` for the rest of the menu. So I will give `MainForm` an `IUnexpectedExceptionHandler` constructor parameter and pass that same instance in from Program. That keeps one reporting path instead of inventing a second dialog. I could put a try/catch inside each handler, but the body would repeat three times. A private `HandleUnexpectedExceptionsAsync(Func<Task>)` that awaits the action and sends any exception to `HandleAsync` is smaller. It also keeps the handlers readable as expression-bodied lambdas. The handlers must stay `async void`, since WinForms events need that signature. The wrapper is what makes that safe.

Ordering in New character matters. It currently calls `_menuStripViewModel.PrepareForCharacterCreation()` before awaiting `GetCharacterCreationDialogAsync()`. If the factory throws, the menu is left in creation mode with no dialog to finish or abandon it. I will move the prepare call after the dialog has been obtained, so a failure leaves the menu as it was.

For closing, the flow is: the first close attempt sets `e.Cancel = true`, awaits the save prompt, then sets `_closingConfirmed` and calls `Close()` again. If I wrap only the save step, a failure there shows the report question and then closing continues. I think that is right. The user asked to close, and keeping a broken window open with no way to save would not help. Wrapping the whole closing handler instead would swallow the exception before `_closingConfirmed` is set, and the window would refuse to close. So I will wrap only `SaveChangesIfUserWantsAsync`, passed as the method group.

Besides the constructor signature and the Program call site, I need the `WH40kCharacterManager.error` namespace import for the handler interface. Any other code constructing `MainForm` directly will probably need the new argument too, so I should search for callers.

The test should go through `Program.CreateMainForm` so the real handler is wired in. It should remember character 1, run `OnLoad` via reflection, and wait until tabs appear. Then it should drop the `Characters` table through a raw `SqliteConnection` and click the File menu's Load item. A WinForms timer should answer No to any form other than the main one and record its title. The assertion pins that exactly one box appeared, titled "Unexpected error". That proves the exception went through the report question rather than escaping or surfacing as some other message. The wait loop has to pump messages with `Application.DoEvents` so the async continuation and the modal can run. The class summary should also mention this new scenario.